In the test that checks a worrier reaches a target, the "is the worrier within range of a target" check is written out twice: once in the loop and again in the assertion. The wanted outcome is a single definition, so the loop's stop condition and the assertion cannot drift apart.

Right now the test runs `Engine.Frame(Dt)` for up to 300 frames. It stops early once `System.Array.Exists` finds a target within 0.5 of `worrier.transform.position`. After the loop, `Assert.Contains` checks the same distance lambda against `level.targets` again. The two expressions are duplicated by hand. If someone changes the 0.5 tolerance in one place and not the other, the loop could stop at a different point than the assertion checks, and the test would become confusing or flaky.

I'll put the predicate in a local function inside the test method. The loop condition and the final `Assert.True` both call it. A local function fits better than a shared helper, because only this test uses it and it needs `level` and `worrier` captured. Swapping `Assert.Contains` for `Assert.True` loses xUnit's collection dump on failure. That is an acceptable trade for having one source of truth. Behaviour is otherwise unchanged: same 300-frame cap, same 0.5 threshold, and the test still passes only if a target ends up within range.